The job report rows returned by ReadJob do not carry the job-level information, so the report cannot say how a job ended or how it was submitted. Reading a finished job back should show its status (for example "Completed") and its submission route (for example "Launcher"), alongside the lapsed time that already shows. Operators use this report to see at a glance whether a run succeeded and whether it came through the launcher or the Windows service. Without it, the report is misleading.

ReadJob builds its query from SysAutomationStepLog alone. It left-joins UserAutomationWorkflow and UserAutomationTask to get workflow and task names, time offset and task type. The flags that describe the job as a whole live on SysAutomationJobLog: whether it came via the launcher or the Windows service, and whether it closed, ended or failed. None of those are selected. SysAutomationJobReportModel probably derives Status and SubmittedVia from such indicators, so here they are never filled from the database and the report cannot show the real outcome.

I will join SysAutomationJobLog on CompanyId and AutomationJobLogId and select ViaLauncherInd, ViaWinServiceInd and JobFailedInd. I will alias JobClosedInd to ClosedInd and JobEndedInd to JobCompletedInd, which are probably the names the model and reader expect. That keeps the reading code unchanged and avoids renaming model properties that other callers may use. I am choosing an inner join, not another outer join, because a step log row should always belong to a job log. An orphan step with no job has no meaningful status, so dropping it is acceptable. Matching on CompanyId as well keeps one company's job flags from attaching to another company's steps. I still need to check that the row reader maps these column names, and that the rest of the WHERE and ORDER BY clauses stay valid with the new alias J in scope.

A test should run a job through to completion with launcher submission. It should then call ReadJob with that job's log id and assert a single row whose Status is "Completed", SubmittedVia is "Launcher", and lapsed time matches the step timings. That pins down both the join and the column aliasing.